The sheep-count check in KillSheepFlow's spawn loop uses two counters named c_cScoreObj and c_cCSObj. The names say nothing about what they count, and nearby comments already talk about big and small sheep. Please make the names say which kind of sheep each one counts. Spawning behaviour must stay exactly the same. This is purely for readability, so the spawn rules are easier to follow and change later.

The loop walks the enemies array and bumps one counter for any object named BigSheep1, 2 or 3 "(Clone)". It bumps the other for SmallSheep1, 2 or 3 "(Clone)". Then createEnemies(1,0) runs when the first counter is zero or less. createEnemies(0,5) runs when the second is 25 or less. After that the detectEmyTimer is reset with detectEmyIntervar. c_cScoreObj actually counts big sheep and c_cCSObj counts small sheep, but the names hide that, so a reader has to go through the name checks to work it out. I'm renaming them to bigSheepCount and smallSheepCount so they match the comments and the createEnemies arguments.

This is a pure rename of two locals. Both are declared and initialised to 0 right above the check, and every use sits in this block, so nothing else in the file needs to change. Comparisons, thresholds and calls stay exactly as they are. I'm not touching the name-matching strings or the spawn rules. There is no new logic to test. A compile plus a quick play-through, checking that one big sheep is kept alive and small sheep keep topping up, is enough to confirm nothing moved.